Profile loading in ProfileManager still depends on the project's own node-list collection for the nodes returned by the XML reader, while other code is moving off that type. Loading self and partner profiles should work the same way but without relying on that type.

Today the method that reads a profile file feeds the source to xmlReader through hw, then declares the selected nodes as an ObjectList2 and, when rootName is null, selects the document root with mY("/[1]"). The need is to stop depending on ObjectList2 here. That probably means the reader's selection methods now return a standard ArrayList, so the local has to become ArrayList for the file to compile. The rest of the loop over nodes should be able to stay as it is, as long as it only uses indexing and Count, which ArrayList also provides. I still need to check that no ObjectList2-only member is called further down.

I am also marking ProfileManager as partial. Some of its members probably move into a second file, so it is worth checking that none of them end up defined twice. The class still derives from Buffers and implements IAuthEvents, so nothing else in its declaration changes. A test should load a self profile and a partner profile, both with and without an explicit root name, and check that the flat key/value settings match what was loaded before. It should also check that a second load still replaces the earlier settings.